When someone uses the change-applicants flow on a trade licence that has been marked inactive, the contacts should stay as they are. The user should see a message saying why and remain on the same screen, instead of having the change applied.

The finish step of the change-applicants flow, OnTradeChangeApplicantsFinish, applies the chosen contacts to every licence selected in the search grid. The neighbouring test, OneContactIsAddedToEverySelectedLicence, covers that path. Nothing I can rely on makes that step treat a licence with IsInactive set any differently, so an inactive licence would probably have its contacts rewritten like any other. I want the check to run when the user finishes rather than by hiding inactive licences from the search. That way the user still finds the licence and gets told plainly why nothing happened, instead of wondering where it went.

The message text needs to be fixed exactly: "The license is inactive; its contacts cannot be changed." The applet should stay active, so Show() returns the same applet. A selection that mixes active and inactive licences still needs a decision; I'll look at how the finish handler loops over rows before settling it. The test adds one licence, sets IsInactive = 1 directly in the store, selects row "0", posts the finish event, and then checks both the message and that the user is still on the same applet.